Cancelling a timer from inside a timer callback does not reliably stop it. A repeating timer that cancels itself in its own expiry callback keeps firing. A timer cancelled by an earlier timer's callback in the same frame can still fire that frame. Afterwards the cancelled timer may still be listed. A cancel made from a callback should take effect immediately and permanently, with the cancelled callback reported and no timer left behind.

For a timer that keeps going after it fires, CheckForTimerExpiry calls RemoveTimer and then InsertTimer, so the timer is re-sorted by its new expiry. It ignores what RemoveTimer returns. If the callback has just cancelled the timer, the removal finds nothing, and the reinsert puts the cancelled timer back into timersByExpiryTime, where it keeps firing. I use RemoveTimer's return value as the signal: if the timer is no longer listed, I stop there and report that an action occurred, without reinserting or advancing. Tracking a separate cancelled flag would duplicate state the list already holds.

UpdateTimers enumerates timersByExpiryTime directly. That list is a DeferredList, so a cancel made during the walk probably does not show up until later, and a timer cancelled by an earlier callback still gets checked and fired. I iterate over a ToArray copy and skip any timer that Contains no longer finds. The scan must still visit every timer, because an update-dependent timer's expiry moves while it is paused, so a later entry can be due after an earlier one. I move that note to the loop and drop the stale "stops early" remark on the field. The bool from CheckForTimerExpiry is then unused there. A test should cover two things: a repeat timer that cancels itself on its second firing, which must not fire again and must get its cancelled callback, and a one-shot that cancels a later timer in the same frame, which must prevent that timer from firing. It should end with an empty timersByExpiryTime.